Storage keys and login-type values are written as bare string literals all over the view models: "app_active_policy_key", "ui_style", "LOGIN_None", "analytics_settings", "show_manual_download_dialog" and others. The same key is typed by hand in several files, so one typo would quietly read or write the wrong entry, and renaming a key means hunting through the code base. These strings should each be defined in one shared place in the database layer and referenced from there, with no change to the values actually stored.

Right now DoesPinRemoveRequired merges the policies of the remaining tokens and stores the result under the literal "app_active_policy_key". It then compares the result of GetAppLoginType against the literal "LOGIN_None" to decide whether the PIN has to go. The UI-settings save writes under "ui_style". Another view model writes the same "app_active_policy_key" literal when the policy changes, and others pass "analytics_settings" or "show_manual_download_dialog" to SaveKeyValue. Nothing links these copies, so a mismatch would compile fine and only show up as a setting that never loads.

I am moving each of these strings into one shared constants class under Ralmefen.SafeId.Base.Database. This file will then use ActivePolicyKey, LoginTypeNone and UIStyleKey, and each affected file gets the matching using directive. The database layer is where these keys belong, which is why I am not making per-view-model private constants or adding an enum for the login type. Private constants would keep the duplication, and an enum would change what is compared and persisted. The constant values must match the old literals exactly, character for character, or users upgrading would lose their saved policy, UI style and analytics choices. Casing matters most in "LOGIN_None", because it is compared with ==. The "NOT_SHOW" value can stay inline for now. I also still need to check the remaining view models and services for other copies of these literals.

This is purely a refactor, so a test should check that each constant equals its previous literal. A round trip through AddKeyValuePair and the matching read should find data stored under the old key. The PIN-removal check should still return true when the login type is "LOGIN_None" and a hashed PIN exists.